Parts of the competitive AI code are hard to read and carry dead work. Locals have throwaway names like x, y, cd, cld, iqr and survs. A list of passive bots is called passiveCount. CreateMonsters takes its monster count in a parameter named investigators. The quick-chat coroutines Behind and Follow each run a block of reflection whose result is never used. I want this code cleaned up so each name says what it holds and the unused work is gone. Behaviour must stay exactly as it is: the spawn data built, bot grouping, log output and chat cues.

This is a readability pass, and the bar is that nothing observable changes. Create and CreateMonsters build lists of spawn data through PlayerSpawnData and PlayerSpawnDataCreature. The loops use x for the result, y for the index, and cd, cld, fd, td and iqr for the character, clothing, flashlight, totem and colour variation. I'm renaming these to spawnData, i, character, clothing, flashlight, totem and colorVariation. The slot arithmetic stays as it is: 101 + i for investigators and 111 + i for monsters, each cast to byte, with spawn points taken as (spawn + i) % 4. I'm updating the comment that mentions 101 + y so it matches the new index name.

In the bot grouping code, passiveCount is a List of SurvivorController, not a number. Reading passiveCount.Count and passiveCount.Contains(investigator) is confusing. Renaming it to passiveBots makes the split read naturally: bots with base stealth of at least 1.25 go in, and the group index comes from Contains when there are two or more of them. The LogInfo message text stays word for word; only the identifiers inside the interpolation change. In the reflection call near the top, the BindingFlags argument is cast back to System.Reflection.BindingFlags with full qualification. That cast does nothing. BindingFlags and FieldInfo are already used unqualified in this file, so the namespace is imported and the short form compiles.

The bigger cleanup is in Behind and Follow. Each one looks up Logic.Mode.WhiteNoisePersistentGameData and gets its networkLogic field. It then builds the generic TryGetPersistentData method, invokes it, and casts the field value to WhiteNoiseNetworkLogic. Neither NetworkLogic nor persistentSuccess is read afterwards. The existing comment in Behind already says as much. I'm deleting the whole block rather than moving it into a shared helper, because a helper would keep work that nothing needs. One thing I need to confirm: TryGetPersistentData should be a plain lookup with no side effect, and that is probably true. There is also a subtle change. If the type lookup ever returned null, the old code threw on the next step and the coroutine never got to its wait. Without the block, the coroutine always proceeds. I think that is the intended behaviour, not a regression.

In Follow, survs becomes nearbyBots. The logic stays the same: wait 0.5 seconds, count other living bots within range, start Behind on each, and send the caller's cue only when the count is above zero. Behind keeps its random wait between 0.75 and 1.75 seconds and its QuickChatReceived call.

Renaming the CreateMonsters parameter from investigators to monsters changes only its name. Positional callers are unaffected, but I should search for any call that passes it by name. After removing the reflection blocks, some using directives, such as the one for AccessTools, may look unused. They are probably still needed elsewhere in the file, so I'll check before touching them. Other prefix files get the same kind of renaming, for example SpawnData to spawnData and COOPWN to serverBehaviour. Those are independent and need no coordination beyond compiling together.

A test should pin down that Create and CreateMonsters return the same number of entries as requested. It should check the slots: 101 upward and 111 upward. It should check the wrapped spawn points, for example spawn 3 giving points 3, 0 and 1. It should check that players grows by one character per entry. For grouping, the same set of bots should land in the same groups, and the stealth log line should read as before. For Follow, the caller's cue should fire only when at least one nearby living bot answers, and Behind should still send its cue after the delay.